When the product view's side panel gets a new model with fewer panels than the old one, its handle should show exactly one tab head per panel of the newest model, with no heads left over from earlier models. Nothing in the tests guards this today, so a regression could put phantom tabs next to real ones unnoticed. A test should pin the behaviour down.

SidebarLayout takes a SidePanelContainerModel, and its handle, the second child, holds an arrow followed by one tab head per panel. Reassigning Model is the risky path. If the layout adds heads for the new panels without dropping the old ones, a sidebar that goes from two panels to one would show three heads instead of one. I want a test that stays in this file and exercises the real Android layout through the test harness. It has to point ResourceRegistry.ResourceDirectory at the UI project's Resources folder when none is set, and create and start MainApplication so the view has a context.

For the panel itself I'll use a small PlainPanel that implements only ISidePanelTabMobileViewModel, with a title and no icon or badge. That is deliberately a kind with no content of its own, which probably exercises the fallback path for unknown panel types as well. The test sets a two-panel model, then a one-panel model. It asserts that the handle has exactly two children, the arrow plus one head. It checks the count and not the tab text, because the count is what a stale head would break. The exact index and order of the handle's children still need a look against the layout code.